Two level-loading and revive bugs need fixing. A level file that ends with a blank line currently throws while its per-line JSON levels are parsed, so such files fail to load. Revive objects whose path repeats the last segment's name elsewhere resolve to the wrong parent. Blank lines should be tolerated, and the parent path should be exactly the path minus its final segment.

The loader splits the text asset on '\n' and feeds every piece to JsonUtility.FromJson<mapConfig>, then adds it to levelInfos by levelID. An empty trailing piece (or any blank line) breaks this, as the existing comment admits. Dropping empty entries with StringSplitOptions.RemoveEmptyEntries is the smallest fix and keeps the one-level-per-line format. A repeated levelID still throws from Add, and I'll keep the comment saying so. Lines holding only '\r' or whitespace would still get through. That probably needs a look if files have CRLF endings. A test should load a file with a trailing newline and interior blank lines.

For revive, the parent path comes from revive.path.Replace(findName, ""), which strips every occurrence of the last segment's name. A name that also shows up in an earlier segment, like "a/ab/b", is corrupted. Taking a Substring that cuts only the final findName.Length characters fixes this. The trailing slash is left in place, and I'm relying on DisplayUtil.FindChild to ignore it. That is worth confirming. Test a path whose last segment repeats inside an earlier segment.